The binary formatted socket will currently rebuild whatever object graph a peer sends, of any .NET type, and it trusts the length header of each message as given. Received messages should instead be limited to the kinds of objects our messages carry. Any other type should be reported through OnError, and later messages on the same session should still arrive. A length header that cannot be a real size should end the session cleanly rather than leave it in an undefined state. This matters because peers are not always our own clients.

Today the socket frames each message with a length header and hands the body to a BinaryFormatter with no restriction. Any serializable type a peer names is loaded and built. I probably also read the header as a signed value and go on with it, so a header with the high bit set turns into a negative length. What that leads to further down the receive path still needs a look.

I'd rather restrict what the formatter may bind than check the objects after they are built, because by then the damage is done. So the formatter used for reading gets a SerializationBinder that admits only an allow-list. That list covers this library's own types, primitives, strings, enums, images and the System.Drawing value types, plus arrays, List, Dictionary and KeyValuePair of those. It also admits the default equality comparer a Dictionary carries, since a Dictionary can't be read back without it. Anything else throws a SerializationException. Because the length is already known, I can skip past the refused body, report the exception through OnError, and keep the stream aligned for the next message. That is why a refused type shouldn't drop the connection. A negative length is different: I can no longer trust the framing, so closing the session is the only sane response.

The test should pin down both behaviours on a real loopback pair. Sending an ArrayList must raise a SerializationException on the server, and a following "after" must still come out of ReceiveSerialized as the only object received. Then, after the client closes and the server reaches BState.Closed, the listener accepts a raw TcpClient, and the server takes it again. That client writes eight 0xFF bytes and one more byte, and the server must go to BState.Closed. A separate serializer test should check that the real message shapes still round-trip.